A weighing's KPO reference is typed as a generic linked document. The "xKPO-Wazenie" association is meant to pair it with the KPO document class, so the two sides don't line up. Weighings should point to real KPO documents.

In Wazenie, the backing field fKPO and the KPO property are typed as LinkedDocument. The property carries [Association("xKPO-Wazenie")], and the doc comment already says the name must match the other side. The other side is probably the KPO class xKPO, so the association ends don't agree on type. Elsewhere the KPO linking window is being switched to typeof(xKPO) for xModel.Dokumenty_KPO, which points the same way. I am retyping the field, the property and the SetPropertyValue generic argument to xKPO. I am keeping the association name and the many-weighings-to-one-document shape.

I still need to check that xKPO declares a collection with the same "xKPO-Wazenie" name. I also need to find any callers that assign a LinkedDocument to Wazenie.KPO. A test should confirm that a weighing saved with an xKPO loads back with the same KPO. It should also check that the xKPO's side of the association lists that weighing.